The Settings screen fails to open when sr_symbol.png is missing from the application's startup folder, because loading that image throws. Settings should still open and read the company-name settings when the image is absent, instead of stopping with an error.

Today barcodeDetails builds imgPath from Application.StartupPath and "sr_symbol.png", then calls Image.FromFile on it unconditionally. If the file is missing, that call throws. The load handler calls barcodeDetails outside its Try, so the exception escapes the load. The company_name_length and company_name_Language query after it never runs either. I could move the call inside the load handler's Try, but then a missing image would still skip the rest of barcodeDetails and whatever follows in that block. A Try around only this call would work too, but it is heavier than needed for one expected case.

So I only load the image when File.Exists(imgPath) is true. When the file is absent, currency_symbol keeps whatever value it already had, possibly Nothing. The code that draws currency_symbol on barcodes still needs a check that it copes with Nothing.

A test should open Settings with the PNG absent and confirm that the form loads and the settings fields are filled. With the file present, it should confirm that currency_symbol is set.